Three test classes that exercise the in-process replacement of the back-end web service (UrlwebApiTests, VariantCountTests, RestockTests) each carry their own copy of the same setup and teardown. Each one starts the service on a free port, points mydbinit.UrlwebApi at it, opens a connection, records the inserted rows and deletes them at the end. The copies have drifted in which dependent rows they clear and in how they spell out a product row. I want that scaffolding written once and shared, with cleanup that covers every row kind the three classes insert. That way a new web-service test gets correct setup and teardown without copying it again.

Today UrlwebApiTests is an IAsyncLifetime with private fields app, cn and inserted. Its InitializeAsync builds UrlwebApi.WebService on the GALVALIA_TEST_DB connection string, does nothing when that variable is unset, sets mydbinit.UrlwebApi and opens cn. Its DisposeAsync clears UrlwebApi, stops the app, and walks the inserted rows in reverse, deleting each by the key derived from the table name with table.TrimEnd('s') plus "id". For produits it also deletes from stock2s, stocks and stockbybobines. The local produits variable it computes is unused.

VariantCountTests has the same skeleton but clears stock2s and stocks for both produits and produit2s. RestockTests clears detdispatchings and stocks for produit2s and stock2s and stocks for produits. Each cleanup therefore covers only what its own test happened to create. On top of that, every class builds a product with the same five foreign keys typed out by hand.

The fix is to pull the shared part into an abstract base in this file. I'll call it WebServiceTest, keep UrlwebApiTests deriving from it, and move the other two onto it. Its DisposeAsync has to be the union of the three cleanups. For produit2s that means deleting detdispatchings first. For produits it means deleting stockbybobines. For both produits and produit2s it means deleting stock2s and stocks by the derived key, and then the row itself.

An xUnit class fixture would be the obvious alternative. I'm not taking it because the fixture's lifetime would span a whole class, while these tests rely on per-test isolation of inserted rows and of the mydbinit statics. Plain inheritance keeps the per-test lifetime. It also lets Add stay next to the connection it writes on. The fields and Add become protected, and InitializeAsync and DisposeAsync become virtual.

The overrides in the other classes need care. RestockTests records the highest dispatchingid before the test and deletes newer dispatchings afterwards. Those dispatchings must go after the stop and before the base deletes products, but the base stops the app inside its own DisposeAsync. So RestockTests deletes them before calling base. That is acceptable because the service is idle once the test body returns. RestockTests's overrides also guard on app being null, since the base returns early when GALVALIA_TEST_DB is unset and cn is never opened. VariantCountTests only resets mydbinit.showstockglobal and then defers to base.

The product row's defaults move into a ProduitRow helper on the Db extensions, and Produit now inserts through it. Add can then take cn.ProduitRow(...) and still record the id for cleanup. The doc comment on the base has to describe the fixture and the cleanup. UrlwebApiTests keeps only the part that concerns its own job, and the other classes' summaries should refer to WebServiceTest instead of UrlwebApiTests.

No new test is needed. What matters is that the existing ones still pass against a database, and still skip without one. After a run no api test, variant count or restock test rows should remain, and neither should stock, bobine or detdispatching rows tied to them. The reverse order still matters: a product has to be deleted after the rows that reference it and before the lookups it was added with.